The trace helper that dumps a resource writes nothing useful. It builds an indented XML writer over a string buffer and then traces that buffer, but the buffer is always empty. The resource's contents should appear in the trace output as readable XML, so that problems can be diagnosed.

Right now the method creates a StringWriter, wraps it in an XmlTextWriter set to Formatting.Indented, and then calls Trace.WriteLine(sw.ToString()). Nothing is ever written to the XmlTextWriter in between, so the trace shows an empty line where the resource should be. The writer setup looks like it was meant for XML output of the resource, but the step that actually writes the object into it is missing.

I'll use an XmlSerializer built from resource.GetType(), not a static or declared type, so derived resource types serialize with all their members. I'll serialize into the existing xmlTextWriter so the indented formatting still applies, and flush before reading sw, because XmlTextWriter can buffer output. That needs the System.Xml.Serialization import. A resource type that XmlSerializer can't handle (no parameterless constructor, non-public type) will throw here, so that still needs a look. A test should trace a sample resource and check that the captured output contains its serialized XML rather than an empty line.